The second document-item popup, ShowDocItem2, has no test that its ShowDialog overload taking a group, account title, account code and description displays the account, or that pressing an arrow key dismisses the dialog. Add one so both behaviours stay protected.

ShowDocItem2 is shown modally through a ShowDialog overload that takes four strings: a group, an account title, an account code and a description. It fills txtAccTitle and txtAccCode from them, and its private me_KeyDown handler is expected to close the popup on an arrow key. A modal dialog blocks the test thread, so I drive it from inside the message loop. A WinForms Timer set to 200 ms stops itself on the first tick and invokes me_KeyDown by reflection with Keys.Down. I invoke the handler rather than sending real input because that is deterministic and needs no focus.

After ShowDialog returns, the test should assert that the form is no longer visible, that txtAccTitle reads "صندوق" and that txtAccCode reads "1-01-001". Those two are read through the DocumentsCompany.Member helper as a TextBox and a Label. One risk is that if me_KeyDown does not close the form, the test hangs instead of failing. I accept that for now.